The UI no longer builds. Inside the UI namespace, the name `Catalog` now means the hub's task catalog, which offers search and lookup by command. The code picker still expects the catalog of land-use codes and symbols. The recent-code buttons, the chosen-code display and the code search must keep reading the symbol catalog and behave exactly as before.

The code picker calls `Catalog.Symbol(c)` for the recent buttons (up to six), and again in `ShowChosen` to show the chosen code. It filters `Catalog.Symbols` when searching by code prefix, name or section. In the UI namespace, the unqualified `Catalog` now binds to the hub catalog. That catalog has `Search` and `ByCommand` but no `Symbol` or `Symbols`, so these calls fail to compile.

I could rename one of the two classes or add a using alias. Renaming the hub catalog would also touch the UI tests, which call `Catalog.Search` and `Catalog.ByCommand` through `using Obrinia.Ui`. An alias would hide which catalog is meant. Writing `Core.Catalog` at each call site is the smallest fix and says plainly where the symbols come from. `Forms` has the same clash for `Symbol`, `LayersOf`, `Layer` and `Frames`, so it gets the same qualification. There, the renamed `FileKind` member also needs updating.

Behaviour should not move: a code missing from the catalog is still skipped among the recent buttons, and `ShowChosen` still treats it as no choice. This is WPF code, so the real check is that the project compiles. The hub search tests should keep passing against the UI catalog.